The filter row control's handling of binding-context changes is more convoluted than it needs to be. It keeps a stored lambda so it can unsubscribe, plus a nested local function for refreshing the label. It should be simplified so subscription and unsubscription are easy to read and obviously paired. Behaviour stays the same: the label shows "[x] " before the filter name when the filter is selected, and it refreshes whenever the view model changes.

Today OnBindingContextChanged unsubscribes a stored PropertyChangedEventHandler from the previous FiltroTipoProdutoViewModel. It then builds a local Atualizar function that captures the new filtro, wraps it in a fresh lambda, saves that lambda in _manipuladorAtual so it can be removed later, and subscribes it. It only works because two fields, _filtroAtual and _manipuladorAtual, are kept in step by hand. I want a single private method with the PropertyChangedEventHandler signature that reads _filtroAtual directly. Subscribing and unsubscribing the same method group then pairs naturally, and the extra field goes away. I'm not putting the handler in a closure because a closure is exactly what forces us to store the delegate.

The edge cases are the same as before. When the new BindingContext isn't a filter, _filtroAtual becomes null and nothing is subscribed. The initial refresh calls the method with _filtroAtual as the sender and no event args, and the method ignores both. A test should check three things. Switching BindingContext from one filter to another stops label updates from the first. Toggling FiltroSelecionado adds or removes the "[x] " prefix. A null or non-filter context leaves no subscription behind.